When a sun-lift orb carrier has no custom camera transform and the main camera currently has no target, the carrier wrongly acts as if it owns the camera. It can switch off a nearby warp pedestal's camera logic and run its own camera code on a missing transform. Only a carrier that really owns the camera should touch it.

Both the finished state in the update logic and LateUpdate decide ownership by testing whether Globals.cameraScript.target equals customCameraTransform. If customCameraTransform is null, or has been destroyed (Unity treats that as equal to null), and the camera target is also null, the test passes. In LateUpdate the carrier then calls SetCustomCameraLogicEnabled(false) on nearbyWarpPedestal. The rest of the block probably positions customCameraTransform and would fail on the null reference. In the finished state the carrier also fades customCamFrac and calls SetCameraTarget(null) for a camera it never took.

I will require customCameraTransform to be non-null before the equality test, in both places. I could check that the camera target is non-null instead. But checking our own transform states the real condition: no transform means no ownership. A test should leave customCameraTransform unset with the camera target null. It should then confirm that the pedestal's camera logic stays enabled, no exception is thrown, and SetCameraTarget is never called by this carrier.